The status code enum that services throw through ApiException names its members with a numeric prefix, such as E404_NotFound and E400_BadRequest. The enum is being renamed to plain names like NotFound and BadRequest, so every service that throws these codes has to follow. StorageService still uses the old names in its lookups by id, its lookups by code, and its single insert. It needs to use the new names so that the project builds. The codes returned to callers must not change: a missing record is still a 404, and an insert that yields nothing is still a 400.

StorageService has three id-based getters and three code-based getters. Each one takes FirstOrDefault from a filtered search and throws ApiException(StatusCodeEnum.E404_NotFound) when the result is null. The single Insert wraps its input in a one-element list and passes it to BulkInsert. If nothing comes back, it throws ApiException(StatusCodeEnum.E400_BadRequest). The enum members are being renamed to NotFound and BadRequest, and the prefixed names will no longer exist. Until this class follows, it won't compile.

The fix is a rename at each of the seven throw sites. I'm not touching the null checks, the searches or the shape of the Insert fallback. The other services write ResponseCode.StatusCodeEnum in full or use a static using of ResponseCode, and they are moving to the same names. This file already refers to StatusCodeEnum unqualified, so I expect its imports can stay as they are. I'll still check that it resolves once the enum changes. I'm also not refactoring the repeated FirstOrDefault-or-throw blocks into a shared helper, because that would take this beyond a rename.

The important thing is that only the names change and the wire codes don't. I still need to look at the enum declaration and confirm that NotFound and BadRequest keep the values that map to 404 and 400. Clients and middleware probably depend on those numbers. I should also search the whole solution for any remaining E404_ or E400_ references, and for any other prefixed members that are being renamed. A test should pin down two things. An unknown id or code on each getter must give an ApiException carrying NotFound, and the response must be 404. An Insert where BulkInsert returns an empty list must give BadRequest and a 400.